The config parsers name the position of the first '=' or ':' inconsistently: `eq` in one place, `colon` in another, even though either character can be matched. The variable names should match what they hold, so that readers don't mistake which separator was found.

In the item-value parser, the index returned by `line.IndexOfAny(new[] { '=', ':' })` is stored in `eq`. The tier-list parser stores the same kind of index in `colon`. Both names suggest one specific character, but each call accepts either one, and the first of the two on the line wins. The surrounding comments already say this, so the names contradict them. I'm renaming both to `separator`. That names the role rather than a character, and it stays correct if the accepted set ever changes. Nearby, the `ItemDrop` local `id` also reads like an identifier rather than a component, so it becomes `drop`.

This is a pure rename. The `<= 0` rejection and the Substring bounds on either side of the index stay as they are, and so do the warning texts. Tests should confirm the behaviour is unchanged: "a=1" and "a:1" both parse, a line that starts with the separator or has none is rejected, and a line with both characters splits at the first one.